Workplaces that make things (kilns, workshops and industries) do not really work today. Their workers stand at the site and the site runs whichever recipe comes first that its business inventory allows, but nobody ever brings clay or ore to it. Recipes also ignore what the settlement knows, whether power is available and whether the site is the right kind of place. Shifts pay nothing, and the economy has no daily review in the tick. I want workers to supply their workplace, production that respects knowledge, power and site type, paid shifts, and a daily economy pass.

Today a person with the Work goal gets a single UsefulWork step. It goes either to the employer's cell or to the nearest cell with wood, stones or sticks. Away from a workplace, UsefulWork only moves wood, stones or sticks into the person's hands. Clay, copper, tin and iron stock on tiles is never touched. At a workplace it calls Work(home, dt), which takes no worker. Every six seconds that call runs FunctionalEconomyRules059.Produce against b.inventory and returns on the first recipe that succeeds. So the earliest affordable recipe always wins and the rest starve. The site's own stores, the kiln flag, modern knowledge and powerReserve are never consulted. The step ends 12 seconds after intent.startedAt and pays nothing. The tick's last phase runs research, civic, faith and living, but no economy step.

The root cause is that Work has no idea who is working or where materials come from. I will pass the worker into Work. When the site Makes things, the worker hands over carried timber, clay, ores and stone, each capped at FacilityStockCapacity minus current Stock so nothing overflows. Production then reads a merged stock array built from Stock per good, checks CanProduce, and takes and adds through TryTakeFacilityStock and TryAddFacilityStock. Calling Produce on the inventory alone would miss goods held in the site's stores. For fairness I rotate the starting recipe by b.produced rather than add a priority scheme. A recipe is skipped when its modern topic is known neither by the worker nor in the site's archiveModern, or when it needs electricity and powerReserve is not above zero. A recipe that touches charcoal needs a kiln or an industry, and any other recipe needs a workshop or an industry. A residential kiln must not eat the household's food.

For supply, the Work goal gets a preceding "Fetch materials" step at the cell MaterialSource picks. Gathering gains clay, copper, tin and iron branches after wood and before stones. A fetch is recognised as a UsefulWork step with no home that is not the last step of the intent. It ends once the worker carries at least four units of wood, clay and ores together, and it stamps intent.lastProgressAt. The shift timer then counts 12 seconds from the later of startedAt and lastProgressAt. Without that, the fetch would use up the shift's time.

Edge cases. A fetch can stall when the tile runs dry, and then it returns 1 as before. Stone is delivered but never fetched, and that is acceptable. The returned cell must be the walk target, so I probably need to check that the fetch step is added to intent.steps before the work step. After a successful batch, a kiln or bloomery sets productionHeatUntil062 and calls Fired. PayShift runs only when a real shift at home ends with the economy on, never after a fetch.

Alongside this, the economy file needs StepEconomy, Makes, MaterialSource, Fired and PayShift. I also need to confirm that Tile has clayStock, oreStock, tinStock and ironStock and that Person has clay, copperOre, tinOre and ironOre. The header comment should mention the daily review, and StepEconomy joins the final phase after StepLiving.

Tests should pin down several things. A kiln worker fetches from the scarcest material and stops at four units. Delivery never exceeds capacity. Two affordable recipes alternate over successive six-second batches. An unknown topic or missing power skips a recipe. A workshop never fires a charcoal recipe. A home kiln does not consume food. A wage is paid once per completed shift and not for the fetch.